The surface scan that finds each column's top ground block misclassifies blocks whose ids do not fit in a byte. They get treated as some other block, so tops are picked wrongly or missed. Every block id must be classified correctly.

In the column walk, each block `b` read from `c` is checked against `floorBlock` when the block above it, `beside`, passes `openBlock`. Before indexing, both `beside` and `b` are cast to `(byte)`. With block ids now wider than a byte, the cast probably truncates large ids. Those blocks then alias to an unrelated low id, and the open/floor lookups return that block's flags. The fix is to index the tables with the id as it is and drop the casts. Masking or clamping would keep the aliasing, and a separate lookup path for large ids would only duplicate the tables.

The tables themselves probably need to be sized to the full id range. That change lives with the other changes and still needs a look, because an undersized table would turn the truncation into an out-of-range index. The rule that ground counts only under an open block stays the same. A test should place a floor block with an id above 255 under an open block and confirm that `SurfaceTop` and `SurfaceBlock` pick it. It should also confirm that a block whose low byte matches a floor id is not counted.